The FW4 test suite ties itself to job numbers from a separate jobs document. The write-firmware tests carry an "F4_" prefix and a "Job F-4" summary, and the other job tests carry F1_, F2_, F3_, F5_ and F6_ prefixes. If that document is renumbered or removed, the names go stale. The tests should be named and described only by the behaviour they check.

Today FirmwareWriteTests opens its summary with "Job F-4, write firmware", and each of its four facts starts with "F4_": the hex-data write, the low-battery stop, the wrong-product-code stop, and the missing-hex report. FW4JobTests does the same with F1_ through F6_ (skipping F4) and a summary that cites shared/docs/jobs.md. So the tests depend on an outside numbering scheme for meaning they already carry. Each method name after the prefix describes the behaviour fully, so the prefix adds nothing except a link that can go stale. I am removing the prefixes and the job references rather than adding a mapping table or a comment. A mapping would keep the dependency I want gone.

The two summaries need rewording so they still make sense alone. The write file becomes "Write firmware: …", and the job file becomes "the jobs of FW4 other than the write". The test bodies stay as they are. Because xunit discovers facts by attribute, renaming has no effect on which tests run. Any filters, run scripts or docs that pick tests by the old F-prefixed names would stop matching, so those probably need a check and an update alongside. There is no new behaviour to test. The suite should simply discover and pass the same facts under their new names.